The geocode data loading in iGeoCode does needless work. Every time the index file is opened and every time a record block is read, the code allocates byte buffers that are thrown away at once, and it seeks the data stream twice. Lookups run often, so this wastes memory and time. Remove the redundant work without changing what gets read or returned.

In the index load, zpindex gets a new array sized to the stream length, and on the next line it is replaced by the array that ReadBytes returns. In the record read, inRec, LowPlus4 and HighPlus4 follow the same pattern. Each is allocated at its computed size, such as HowManyKeys * 31, and then overwritten by ReadBytes, which returns a fresh array for any nonzero count. Those first allocations are pure garbage. The index one is the size of the whole file, so it hurts most. The data stream is also sought to SeekOrigin.Begin at 0 right before the real seek to pos. An absolute seek does not depend on the current position, so the first seek does nothing useful.

I am dropping only the allocations and the extra seek. Every field still ends up holding exactly what ReadBytes returns. One edge case: largeData is set to 0 just before the read, so unless something sets it in between, HighPlus4 is a zero-length read either way, and that does not change. ReadBytes can return a shorter array at end of stream, just as it did before. A test should load a known data file and check that the record fields and buffer lengths match what the code produced before.